After a crop, pressing Crop again without drawing a new selection misbehaves: the old selection is still held and applied to the already-cropped image, which can fail and raise the control's error event. A second crop with no fresh selection should leave the image as it is and report no error. The control should also release the drawing resources it creates.

Right now `SetPicBoxes` swaps in the new base image and clears `overlayPictureBox.Image`, but it leaves `cropRectangle` holding the selection drawn on the previous image. In the test the selection starts at 10,10 and yields a 50×30 result. A second click on `ciToolStripCropButton` probably asks `Clone` for a region that no longer fits the smaller image, so it throws and surfaces through `ControlError`. I'll reset `cropRectangle` to `Rectangle.Empty` inside `SetPicBoxes`. That is the one place every replacement image passes through, so crop, rotate and a new image all drop the stale selection. Patching only the crop handler would miss those other paths. I still need to check how the crop path treats an empty rectangle.

While I'm here: every mouse move creates a `Graphics`, a `Pen` and a new overlay bitmap, and none of them is disposed. The old overlay is dropped too, and `src` is never disposed after the clone. I'll wrap the first two in `using` blocks and dispose the previous overlay and `src`. These are the control's own objects, but the base image can come from the caller, so I'll leave it alone. The test will subscribe to `ControlError`, click Crop twice, and assert that the size stays 50×30 and no error is reported.